Several problems in the transformer profile data adapter. A freshly created profile ends up with its folder made before its name and Guid exist, and it gets an extra profile row. Turn-ratio results always store zero instead of the measured angle, current and ratio, so they look unmeasured. Looping over check, CAPO or CT rows breaks once any row has been deleted, whether when saving, listing headers or deleting CT results. Nested folders are not cleared correctly. All of this should just work: one profile, correctly named folder, real values stored, deletions handled cleanly.

The constructor that builds a new profile from name, standard, serial number and vector groups chains to the base constructor with true. That call probably prepares a new profile and creates the transformer folder. The body then makes its own row with NewProfilesRow and adds it, so the structure likely holds two profile rows. The folder is also made before Name and Guid are set, so its name cannot come from them. The comment saying the chained constructor already made the folder shows the order is backwards.

My plan is to chain with false and fill in the row the Profil accessor returns, not add another one. I still need to check that Profil gives a usable row when the flag is false. After Name and Guid are set and the vector group is added, I set TransformerFolderSET by combining DataBaseFolder with GetTransformerDirectoryName(Prof). Then I call CreateTransformerFolder and SaveProfil. I rewrite the comment to match. The other choice is to keep true and rename the folder afterwards, but that means moving a directory that was just created. Doing things in the right order is simpler.

In the turn-ratio helper, UpdateResultTurnRatio is called with 0, 0, 0. The Angle, Current and RatioValue the method already receives are thrown away, so every added row reads as "no result". I pass those values through. The comment about 0 meaning not measured stays true: a caller that really has no value still passes 0, and GetResultTRUNomVG and GetResultCalcTR keep treating it that way.

The row loops share one cause. Enumerating Table.Rows and calling Delete on an Added row removes it from the collection, and the foreach then throws. Rows also still holds rows that are only marked Deleted, and reading TrafoCheckId or SetupTapsRow from those throws too. Calling Select() with no arguments gives an array snapshot of current rows only, which fixes both problems. I apply this to the save loop over TrafoCheck, GetCAPOHeaders, GetCTHeaders, and all three DeleteCTResults variants. I should also search the rest of the file for other Rows loops that delete or read rows that may already be deleted; I am only sure about these.

In ClearDirectory, the recursive call passes just the path. Nearby overloads or a default parameter probably make that mean something other than "clear the contents only". The caller loop already sets the subfolder's attributes to Normal and handles the folder itself afterwards, so the nested call should pass false explicitly. I need to confirm what that second parameter means before I rely on this.

Tests should check the following. Building a new profile leaves exactly one Profiles row, and its folder is named from the final name and Guid and holds the saved profile. Adding a turn-ratio result keeps the given angle, current and ratio, and a zero ratio still reads as no result. Deleting CT results for a setup tap with freshly added rows does not throw and removes only that tap's rows. GetCTHeaders and GetCAPOHeaders skip deleted headers. Saving with a deleted TrafoCheck works. Clearing a folder with nested subfolders empties it without error.